Several sheet services, including DYKT, YD, YX and PO, each carry their own near-identical copies of the stop and approve plumbing: building a detached master from the DTO, refreshing the returned DTO, and producing an empty master DTO. The copies have already drifted apart in small ways. I want this common behaviour defined once and shared, so stopping or approving a DYKT sheet behaves exactly as it does today and later fixes apply to every service.

Right now DYKTAppService overrides CreateStopMaster to copy sheet_no, branch_no, supcust_no (from sup_no), order_man and time_stamp into a new t_pm_sheet_master and set order_status to OrderStatus.Stop. A null DTO gives a null master. DealStopReturnMasterDTO sets isStop, modify_id, modify_name and time_stamp from the master. GetMasterDTO just returns a new DYKTMasterDTO. YD has the same stop code almost line for line, plus matching approve overrides, and YX and PO have their own variants. The stop write is narrowed by GetMasterStopProperties to order_status, so the extra key and order fields on the detached master only identify the row and carry time_stamp. I am dropping these per-service overrides in favour of shared behaviour and keeping GetMasterStopProperties local. I am also taking the base class list off this partial declaration. Since the remaining members still use override, the inheritance has to stay declared on another part of the class, and I still need to confirm that.

The variants are not identical. YX stamps modified_id and modified_date on stop and returns modify_date. PO sets trans_no to "PO" on approve and keeps its own DealApproveReturnMasterDTO. I need to check that none of these differences is lost for the services that had them. For DYKT, a test should pin the following: stop still writes only order_status and respects time_stamp concurrency; the returned DTO has isStop set, modify_id and modify_name equal to the operator, and time_stamp refreshed; a null DTO is still handled without an exception.